When the progress line's settings panel opens, filling the maximum-value box with the stored value appears to fire that box's change handling, so merely opening the panel may change or resave the stored maximum. Loading should show the value without touching it.

While loading the panel, the code sets m_MaxValue_ucTxtBox.Num from GetMaxValue() on the ProgressLine. Setting Num probably raises NumChanged, which runs m_MaxValue_ucTxtBox_NumChanged as if the user had typed a value. The nearby comment says the designer limits this box to 0..1920. So a larger stored maximum is probably clamped on display, and that clamped number could then be written back, quietly changing the control when nobody edited it.

I'll detach m_MaxValue_ucTxtBox_NumChanged just before setting Num and reattach it right after, so only real user edits reach the handler. This is narrower than a general "loading" flag that every handler would have to check. I still need to check whether the other boxes filled in this method, such as m_IOName_ucTxtBox, have the same problem. A test should load a ProgressLine whose stored maximum is above 1920 and confirm GetMaxValue() is unchanged after loading. It should also confirm that editing the box afterwards still updates the value.